The spawning code in gameMgr is harder to read than it needs to be. The saint (fellow) health calculation reuses names from the attack calculation, so a variable holding an HP multiplier is called attPer and the resulting health value is called attaCheck. Anyone reading it might think attack is being set as health. Across the summon and enemy-spawn routines, each prefab name is also copied into a throwaway datPath local that adds nothing. This is a cleanup, not a bug fix. Names should say what they hold, spawn behaviour must stay exactly the same, and later edits to these paths should be less error-prone.

In the saint health setup, the code reads fellowInfoData["hp"] and fellowInfoData["hpValue"] and combines them with saintHpLevelValue. It divides the result by 10000f and adds 1 to get a multiplier. That multiplier is applied to playerCharacterTotalHp, and the result is written to both ctrl._hp and ctrl._totalHp. The arithmetic is fine. The problem is that the multiplier is named attPer and the product attaCheck. Those names were probably carried over from an attack version of the same calculation. Someone skimming this block could reasonably suspect attack stats are leaking into health, and they would need to trace every term to rule it out.

I'm renaming attPer to hpPer and attaCheck to saintHp. Both are locals declared and used only inside this block, so nothing outside it can depend on them. The expression, the 10000f divisor, the +1 offset and the two assignments to _hp and _totalHp all stay as they are. The firstSummon branch after the block is also untouched.

The second smell repeats in every spawn path. A string named datPath is assigned from charaPrefab, prefabName, saintName or monstList[monsterZenCount].Value. It is used exactly once, as the argument to resourceLoadMgr.instance.getPrefab. The name suggests a file path, but the value is a prefab key. Where the source is already a well-named parameter or local, I'll pass it to getPrefab directly and drop the intermediate. For the monster spawn I'll also inline monstList[monsterZenCount].Value. The expression is short and is evaluated at the same point either way, so inlining changes nothing.

The two enemy loops that pick enemyList[randomCharacter].Value need a different choice. Inlining that would mean passing an indexed lookup on a random index straight into the call, and the call would get noticeably wider. Keeping a local there, renamed to prefabName, reads better. In both loops the pos roll stays where it is relative to the name lookup, so the order of calls to UnityEngine.Random.Range does not change. Any seeded or replayed spawn sequence will come out the same.

Before renaming to prefabName I need to check for shadowing. Two of the methods where I'm removing datPath already take a prefabName parameter, and C# would reject a local with the same name as a parameter. The enemy loops are inside coroutines, so I need to confirm those methods have no parameter or outer local named prefabName. I also need to confirm no other local named datPath in those methods is used later, for example in a log message after the null check. If one is, it needs the same treatment. Because these are locals scoped to their methods, renaming them cannot break the other parts of the partial class gameMgr.

This is a pure refactor, so the test is behavioural equivalence. For a given fellowInfoData, saintHpLevelValue and playerCharacterTotalHp, a summoned saint should still end up with the same _hp and _totalHp as before, and those two values should be equal to each other. Each spawn path should still request the same prefab key from getPrefab. It should still take the same null-prefab branch, including the 0.5-second wait in the enemy loop. Compiling cleanly is the main check that no name collision was introduced. A quick play session spawning characters, saints, monsters and timed enemies should confirm nothing visible changed.